The bullet-spawning layer is full of explicit `(float)` casts on values that are already floats: every result of `MainActivity.ConvertScreenSize` used for bullet width, height and sprite size, and `bullet.PositionX` in the rotation logic for directed bullets. The casts add noise across dozens of near-identical `case` branches, make the code harder to scan, and wrongly suggest a narrowing conversion is happening. The casts should go, while bullet sizes, movement and rotation for every bullet type stay exactly as they are now.

`AddBullet` starts with default `bulletHeight`, `bulletWidth` and `bulletSprite` values, each taken from `MainActivity.ConvertScreenSize` with a size factor and either "height" or "width". Its big switch on `bulletType` then overwrites those values for types such as `bullet_drill`, `bullet_cono`, `canon_bullet`, `bullet_train` and `bullet_beach_super_torreta`. Every call is wrapped in `(float)`. Further down, the rotation code for directed bullets computes `var idk = (float)bullet.PositionX - destinationX` in three near-identical blocks, branching on whether `destinationX - 360` is below or above zero, and then sets `bullet.Rotation` from `idk/15`, times a direction of -1 in the second branch.

The casts do nothing if `ConvertScreenSize` already returns `float`, and I'm fairly sure it does. It takes float literals like `0.2f` and `1.35f`, and its result goes straight into `float` locals. This refactor relies on that, so I'll open `MainActivity` and confirm the return type before starting. If it returned `double`, removing the cast would stop the build, because C# has no implicit double-to-float conversion. That also means the compiler will catch a wrong assumption about `ConvertScreenSize`, so those calls cannot silently change behavior. `bullet.PositionX` is probably a `float` on the sprite node as well, and `destinationX` is a `float` parameter.

The one spot that needs care is `var idk`. Its type is inferred. Today the cast forces the left operand to `float`, so `idk` is `float`. Without the cast, `idk` has the type of `bullet.PositionX - destinationX`. That stays `float` only if `PositionX` is `float`. If `PositionX` were `double`, `idk` would quietly become `double`, and the assignment to `bullet.Rotation` would either fail to compile or take on different precision. So I'll check the type of `PositionX` as well. Assuming it is `float`, `idk/15` and `(idk/15) * direction` give the same values as before.

Other options the code suggests include collapsing the repeated rotation blocks into a helper, or merging the many `bulletSprite`/`bulletHeight` pairs into a table. Both would be real cleanups, but they change structure, and the goal here is a change with no behavior impact at all. Removing the casts in place keeps each `case` readable on its own and makes the change trivially reviewable. I also won't touch the odd spots I notice along the way. One is the `bullet_apache`-style branch that uses "width" for `bulletHeight`. Another is the branches that assign literal values like `bulletWidth = 1`. Those are separate questions from the casts.

Nothing else should need to change. Whatever makes `ConvertScreenSize` return `float` is already true, and the callers here just stop re-stating it. I'll do a sweep of the whole file so I don't leave a stray `(float)` around a `ConvertScreenSize` call or `PositionX` in one branch while removing it from the others. The inconsistency would be more confusing than the original noise.

For verification, the first check is that the project builds. For a test, the useful thing to pin down is that, for a fixed screen size, `AddBullet` produces the same sprite dimensions for representative types. Good choices are a directed type like `bullet_green`, a fixed-size type like `bullet_train`, and the ray types that set `bulletWidth = 1`. The test should also confirm that directed bullets get the same `Rotation` for a `destinationX` on each side of 360, including the branch with direction -1. That covers both places where the casts sat.